The HERE data provider code carries redundant noise that hides what it actually does. Request is assigned twice on freshly built responses, a request is copied into a pointless local before use, and a lambda is wrapped in an explicit Func. The code should be simplified so it reads clearly, with no change in behaviour for callers.

In the matrix calculation conversion, the result is built with an object initializer that already sets Request = request, and the very next statement assigns it again. When the HTTP status is OK, the request is copied into requestLocal only to be passed straight to ConvertToHereMatrixCalculationResponse. The offline path wraps its lambda in new Func<MatrixCalculation.HereMatrixCalculationResponse>(...) before handing it to Task.Run. None of this changes behaviour. The lambda returns ret, which is declared as that response type, so Task.Run should infer the same Task<HereMatrixCalculationResponse> without the explicit delegate. SafeFireAndForget should then still receive the same typed task and processResult callback, though that is worth checking when it builds.

I am doing the same cleanup in the geocoder, routing and reverse-geocode providers. There I drop duplicate Request assignments and needless locals, remove $ from strings that have no interpolation, and tidy redundant null-conditionals. Since the intent is no behaviour change, existing tests should pass as they are. A test can confirm that the matrix response still carries the original request and that the offline path still delivers its result to processResult.